The flow type enumeration used across the data factories now has renamed members for Diadoc and Sbis, and logging goes through a common logger. The factory that syncs document status entries from Diadoc and Sbis flows still uses the old member names and its own private logger field, so it no longer builds. It should compile and work against the current enumeration and logger. It should still write the same flow type values, so that existing status rows keep matching and nothing is duplicated.

Right now the status sync groups Diadoc flows by StatusRus, with Status as the code, and groups Sbis flows by StateName, with StateCode as the code. For each group it adds a DocStatus row when no row with the same status text exists for that flow type. It tags those rows with FlowType.Diadoc or FlowType.Sbis cast to short. On any exception it calls _logger.Error and returns false. Those enum names no longer fit the enumeration, and the neighbouring factories are moving to FlowType.DiadocFlow and FlowType.SbisFlow and to a shared Logger. This file has to follow them.

I could keep the old names as aliases inside the enum. That would leave two spellings for the same value. The other factories already switch to the new names, including the nomenclature code that used DiadocInbox, so I'll use the new names here too and not widen the enum. The key risk is in the data. DocStatus.FlowType holds the numeric value, and duplicate detection matches on status text within that flow type. So the renamed members probably need the same numbers that existing rows carry, and I still need to confirm that in the enum. If they differ, every run would add duplicate rows. I also need to check that Logger is reachable from this class, as it is in the other factories, and search for any remaining uses of the old member names.

Nothing else changes. The code stored is still the first one each group yields, and the method still returns whether SaveChanges wrote anything. A test should seed Diadoc and Sbis flows and run the sync twice. The first run should add rows tagged with the expected flow type values. The second run should add nothing and return false.